Recording and playback in the Android audio helper misbehave. StopRecorder reports only the seconds part of the elapsed time, so a 75-second recording comes back as "15". Each StartAudioFilePlay call starts a new player without releasing the one already playing. Stopping a player that is not in a stoppable state can throw. A recorder start failure also is not logged as intended. Durations should be correct and playback should be tidy.

The duration bug is simple. StopRecorder returns stopwatch.Elapsed.Seconds, which is only the 0–59 component. I want the whole number of elapsed seconds, so I'll truncate Elapsed.TotalSeconds to int. That keeps the existing integer-string format rather than returning a fractional value. In BeginRecorder the catch names a bare IOException, which probably resolves to System.IO.IOException. The Android recorder's Prepare raises Java.IO.IOException, which is a different type, so that handler probably never fires. I'll catch Java.IO.IOException explicitly. The logged wrapper can stay as it is.

For playback, StartAudioFilePlay overwrites player without touching the previous instance, and StopAudioFilePlay only ever releases the latest one. Releasing by hand inside StartAudioFilePlay would duplicate the teardown. Instead I'll call StopAudioFilePlay at the top, so the same Stop/Reset/Release/Dispose path runs in both places. MediaPlayer.Stop throws IllegalStateException when the player was never prepared, for example after a failed SetDataSource. So I'll swallow that exception around Stop only, and let Reset, Release and Dispose still run. I still need to check whether player is cleared after Dispose. If it is not, a second stop, or a start after a stop, would call Stop on a disposed object. Tests should cover several cases. A 75-second recording should report "75". Two consecutive StartAudioFilePlay calls should leave only one live player. StopAudioFilePlay should not throw when no player exists or when the player was never prepared.